The branch table editor reports its changes to the spec-and-catalog manager under event kinds that do not fit what happened. Saving a branch symbol row is announced as adding BOM symbols. A cell edit goes out as BranchCellEdited, while the multi-branch dialog sends the same kind of edit as FinishEditMultiBranchesSelection. Updating and removing symbol rows use other unrelated names. Listeners therefore have to guess or handle several kinds for one action. Each branch table action should raise one consistent event kind that describes it.

Right now the editor raises SnCEventType.AddBOMSymbols with a BranchSymbolRowData payload when a branch symbol row is saved, and then refreshes the combo box and legend itself. A cell edit wraps its type and data in BranchTableCellEditedData and raises BranchCellEdited. The comment there says the branch table display is updated by whoever handles that event, not locally. The multi-branch dialog builds the same BranchTableCellEditedData but raises FinishEditMultiBranchesSelection. The setup dialog raises UpdateBranchTableSetup, and the delete path raises checkBranchTableSymbol. One conceptual action ends up under several names, and the save path borrows a BOM name.

I will move each raise to an event kind named for the branch table action. Saving uses BranchTableSaveSymbolRowEvent, updating uses BranchTableUpdateSymbolRowEvent, and removing uses BranchTableRemoveSymbolRowEvent. Every cell edit, whether typed in the grid or finished in the multi-branch dialog, raises CellEditedEvent. I am keeping the payloads exactly as they are, so handlers only need to switch on the new kinds and do not need to unpack different data. I am not adding a separate multi-branch event, because the payload already carries BranchTableCellEditedType.MultiBranches. The handler side in the manager and in the legend and display code probably still matches on the old names, so those switch statements need a look to make sure nothing silently stops responding. While I am in this file, I will also drop the usings for PnP.Core.Interface and PnP3dPlantContentUpgrade. They look unused, but that needs a compile check.

A test should pin down three things. Saving a row raises the save kind carrying the same BranchSymbolRowData. Grid and dialog edits both arrive as CellEditedEvent with BranchTableCellEditedData. Deleting symbols still reports them before any cell changes, even when no cell holds them.